The Room_9 letter-wheel puzzle has no automated coverage. The player turns seven wheels, each with its own push button, to spell APOPHIS, and that should solve puzzle 901 and fold the pyramid open. I want a test that plays this through in a rigged room. It should check that each press turns a wheel exactly one letter, that a wrong wheel keeps the lock shut, that the "I probably need something to solve this one" hint appears after many fruitless turns, and that solving stops the wheels. It should also check that reloading a saved game restores the folded pyramid. Otherwise regressions here would only surface in manual play.

The puzzle is spread over several existing scripts. There is a NameSpinninParent holding w1 through w7 and a pyramid. Each wheel is a NameSpinningGameScript with an id, a startindex and a parent, and a ButtonPressScriptAnimation sends pressedAButton(id) to its Boss when it bottoms out. The pyramid carries a PyramidFolderParent whose pieces are FoldPyramidPiece objects. None of this is exercised by the tests in this class yet. The neighbouring tests already have what I need: Obj, Collided, Done, Saved, Angle, RoomRig.Box, rig.Tap, rig.Run and Host.Errors.

I'll write a small builder for the wheel setup rather than repeat wiring in the test body, because I build the room twice: once fresh and once after a save. The builder takes the seven start indices and hands back the parent and buttons through out parameters. Each button gets a short press travel and a moderate speed so a press completes within about 0.3 seconds of simulated time. I'll also write a one-line helper that taps and then runs, so I can state presses plainly. I give the button a tonGame parameter defaulting to false, since the same button type probably serves other puzzles in this room.

For the fresh run I pick start indices so that wheel 7 reads "Y" and wheel 1 sits on what should be its correct letter. The other wheels start on their target letters, so one wrong move is easy to stage. The first thing I want pinned is debouncing. A second tap 0.05 seconds after the first, while the wheel is still turning, must be dropped. After that plus a full press, wheel 7's currentIndex should go from 3 to 4 and its z rotation should read 30 degrees. That tells me one press is one letter and the step is 30 degrees.

Next comes the mistake path. Pressing wheel 1 once moves it off its letter to "I". Pressing wheel 7 again shows the other wheels still respond. The assertions are that Done(901) is false and the pyramid collider is still enabled. Ten more presses on wheel 1 should bring up the monolog hint, which I expect to be tied to more than 18 turns without note 11 being held. I'll check the exact text. One further press brings wheel 1 back to "S", which implies twelve letters per wheel. At that point the puzzle must be marked done and the pyramid collider disabled. After two seconds the folding piece should sit between 90 and about 91 degrees, given its limit of 90 and speed of 30. A press afterwards must leave wheel 7's index at 5, because solved wheels should stop.

The reload case matters because the save path is a different code branch. I rebuild the room with Saved(901) set before the wheels are created and give them all start index 0. The collider should already be disabled. Pressing wheel 4 should not move it off index 0. After three seconds the pyramid piece should have folded to the same 90-to-91 range, so on load the pyramid plays its opening rather than snapping.

I end with Host.Errors being empty, which catches null references from any wiring the scripts expect but I forgot to supply. If the hint threshold or the wheel's letter table turns out to differ from what I assume, the expected strings and counts are the parts to adjust. I'll confirm them against NameSpinningGameScript before relying on them.